The user-management screen under Administration filters users by typed name only after loading every user of the current section from the database. This is wasteful and slow for larger sections. The filter should be applied by the database, so only matching users come back. The matching rules must not change: the typed words in the same order, anywhere in "surname first name", ignoring case.

Right now the method builds a query for all rows in Opravneni with a non-null nt and the current idUseku, ordered by prijmeni. It runs that through Opravneni.SelectFiltrovaniUzivatele. Only then does it build a case-insensitive Regex from FiltrJmeno, splitting on spaces, escaping each word and joining them with ".*". It keeps the rows where the pattern matches prijmeni + " " + jmeno. So the whole section is transferred and materialized before anything is thrown away. I want the same condition expressed in SQL and appended before the ORDER BY. The condition is CONCAT(prijmeni,' ', jmeno) LIKE CONCAT('%', replace(filter, ' ', '%'), '%'). Turning each space into % keeps the words-in-order, anywhere semantics. Repeated spaces just become %%, which behaves like the empty pieces the old split produced. The Regex import then goes away.

Because the filter text is embedded in a string literal, I double any apostrophe. That way names like O'Brien still match as typed and don't break the statement. Some things differ from the regex version. Case-insensitivity now depends on the column collation, so that probably needs a check. Characters such as %, _ and [ act as LIKE wildcards, not literals. An empty or whitespace filter still adds no condition. A test should check that "nov jan" finds "Novák Jan" but "jan nov" does not, that an apostrophe in the filter works, and that an empty filter returns the whole section ordered by prijmeni.